The type that holds a parsed formula, the sequence of formula tokens passed to the formula-to-text converter, the formula writer, conditional-format thresholds and so on, is called JpegFormat. Nothing about it relates to images, so anyone reading signatures like DrawImageTop(JpegFormat node, ...) is misled about what the argument is. Give the type a name that says it is a list of parsed formula tokens, and update every place that uses it. Behaviour must stay exactly the same; this is about making the formula code readable and safe to change.

Right now the formula-to-text path (CtorsCache, which calls SimplePInvoke, which calls DrawImageTop, plus helpers like VisitLambda) takes a parameter typed JpegFormat named node. DrawImageTop starts its output with TFormulaToken.fmStartFormula and walks tokens from there. Elsewhere the same type is built from ValidateResult.GetStringIndex<IsTypeFunction>() or from an IsTypeFunction array holding a single SetContentType(0). EscalateDialog.SearchType calls CalculateTotal on it and then loops until TestVersion12 returns true. So this is plainly an ordered list of formula tokens with a cursor. The name JpegFormat says nothing of that, and it sends readers toward image code.

I plan to rename the type to TParsedTokenList, which matches the T-prefixed names around it such as TWorkbookGlobals, TFormulaToken and TNameList, and states what it holds. I considered a using alias or a thin subclass to avoid touching many files. An alias only hides the old name locally. A subclass would create two types that have to convert into each other at every boundary. A plain rename keeps one type and makes the compiler find every use.

The work is mechanical but spread wide. The declaration in FlexCel.Core changes. So does every signature in this converter, the token writer (ToHashtable, GetMembersImpl, Test1760, ShiftOverwrite, PutDefault, IsTableChain and others), the abstract TestInstances and the concrete SearchType in EscalateDialog, along with every override of TestInstances. The PlainText field and AddDefaultItem in BecomeSlave change too. Constructions do as well: in MongoUser, in the conditional-format code in DbiModuleInfo and AboutDialog, and in the fallback assignment inside the FlexCelException catch. Some uses are fully qualified as FlexCel.Core.JpegFormat and some are bare, so I need to catch both forms. I also need to check that nothing already uses the name TParsedTokenList in either namespace.

One edge case is anything that refers to the type by its string name: reflection, serialization, or log text. I still need to search for the literal "JpegFormat" in strings and comments, because the compiler won't flag those. Parameter names and members such as CalculateTotal stay as they are. Renaming those would widen the change and mix two concerns.

Since behaviour must not change, the main check is that the whole solution compiles with no leftover references. Beyond that, tests should pin down round trips. A formula parsed and converted back to text through CtorsCache should give the same string. Writing tokens through ToHashtable should produce identical bytes and the same length split. The conditional-format paths that build a default empty token list, or one with a single constant 0, should still read and write unchanged.